Scripted test hits can only land on whatever collider an enemy exposes first, so tests cannot aim at the head or legs. Tests need to aim scripted hits at a named body region, so that behaviour like head staggers and leg stumbles can be exercised through the normal hit path.

The scripted hit list in Options is a list of (at, force) tuples, and World.Hit takes the nearest enemy's first collider that has an IHittable. With the companion, it aims at the enemy's position plus Vector3.up. The head-shot test therefore bypasses World.Hit and calls SendCombat aimed at the head collider's bounds center. I'm adding an optional region string as a third tuple element. Hit then resolves it against the enemy's GanadoHurtRegion components and aims at that collider's bounds center, or uses it directly as the hit target. A null region keeps the old behaviour. The --hit flag parses an optional ":region" suffix.

Because the tuple type widens, every existing caller that fills Hits must supply the third element. That includes this dog test, which builds its tuples with Select. There a bare null cannot be inferred, so I cast it to (string)null. The dog test should still see DogFlinch and DogDodge under untargeted hits.